Right now the login password is saved in Preferences next to the username, so it ends up readable in the app's preferences file. The password should stay out of that file and go into the platform's credential store, while auto-login and logout keep working as before.

On start, this page reads "Username" and "Password" from Preferences and skips the login screen only when both are non-empty. When an update is required, it first removes those keys and "LoggedInUserInfo". Preferences writes values to a plain settings file, and the password is part of that file. I'll use SecureStorage.Default for "Password" only and leave username and user info in Preferences. GetAsync is async, and this method already awaits Navigation.PushAsync, so awaiting it here is easy. Remove is synchronous. A missing key returns null, so I coalesce to string.Empty to keep the emptiness check the same.

The same key is used elsewhere. LoginPage saves it with SetAsync. The dashboard reads it and clears it. Its error path calls Preferences.Clear, which does not reach SecureStorage, so that path needs its own Remove. The logout code removes it too. Common.LoadFromPreferences reads it, so it becomes an async Task and its callers must await it. The test should log in and check that the preferences.json file does not contain the password, while the dashboard still shows the user's data.